The migration that creates the card table gives it two separate nullable links to Towar and two to TwrPKWiU, and every one of them cascades on delete. The database probably rejects this as multiple cascade paths, so the migration cannot be applied. Keep one cascading link per parent table and make the second ones block deletion. The comments must describe the behaviour accurately.

Right now the table definition has two foreign keys into Towar, the first one plus FK_Towar2_TwrKarty2 on TwrJMTerminDni. It also has two into TwrPKWiU: the one on TwrKatSps1 and FK_TwrPKWiU2_TwrKarty2 on TwrKatSps2. All four use ReferentialAction.Cascade. Deleting a single Towar or TwrPKWiU row could therefore reach the same card row along two paths. A server like SQL Server refuses to create such constraints, which is why the migration would fail there. The comments also claim that "either link can delete the card" and that "each one cascades on its own", which is the behaviour that can't exist.

I am keeping the first link of each pair as cascade and changing the second one to NoAction. That leaves the existing primary relationship unchanged. Removing one of the columns or making both links NoAction would change the model more than needed. The consequence is that a Towar or TwrPKWiU row still referenced through the second column cannot be deleted until that reference is cleared. I am rewriting both comments to say exactly this.

The model configuration and snapshot probably also need matching OnDelete settings, or the next generated migration will put Cascade back. That still needs a look. A test should check three things: the migration applies cleanly; deleting a Towar row removes cards linked through the first column; and the delete is rejected while TwrJMTerminDni or TwrKatSps2 still points at the row.